The file's header carries a long list of using directives, probably left over from earlier work, and the file's code likely never uses most of them. They clutter the top, trigger IDE "unnecessary using" hints, and pull in implied dependencies on DevExpress, ELNERO and other namespaces. The wanted outcome is a header with only the imports the file needs, and no change in behavior.

Right now the file opens with System.Resources, System.Runtime.InteropServices, System.Windows.Forms, System.CodeDom and two GALDANEX.ProviderDesktop namespaces. It also imports a long tail of others: the ELNERO and ELNERO.Hippocrates families, DevExpress.XtraGrid, Microsoft.VisualC.StlClr, Chive.Apoc, ProvWebRequest, the NPPESService and NCPDP sub-namespaces, a bare ProviderDesktop, and more. My plan is to drop that tail and keep GALDANEX.ProviderDesktop, GALDANEX.ProviderDesktop.CommunicationManager, System.CodeDom and the System ones. Trimming by hand against the compiler is more predictable than running an automatic cleanup over the whole project, and it keeps the change to this one file.

The risk is a type that resolves only through one of the dropped namespaces, including extension methods, which are easy to miss. An ambiguity could also change meaning, for example between ProviderDesktop and GALDANEX.ProviderDesktop. The project building without new errors is the real check. I also want to confirm that no name now binds to a different type than before, so I'll look at any warnings and skim the type references in the file.